In the OCR helpers, the result of the engine's Process call is held in a variable named "obj", which says nothing about what it holds. Readers have to guess what it is. The aim is to rename it so the code reads clearly, with no change in behaviour.

Both recognition methods in this class preprocess the image, convert it to a Pix, and pass it to _engine.Process. Each keeps the returned object in a using block named obj and calls GetText on it. The text method strips line breaks and trims. The number method does the same, then tries to parse an int and falls back to -1. The name obj hides the fact that this is the engine's recognized page result. I'll rename it to page in both methods, since that matches what Process returns and what GetText reads from. The other name-only cleanups here, such as ss, m and the vertial typo, are the same kind of work.

This is a pure rename. The using scopes, the disposal order, the line-break handling and the -1 fallback all stay exactly as they are. I won't touch the -1 ambiguity here, because that is a behaviour question and out of scope. No test change is needed beyond a build and the existing OCR tests still passing.